In the weighting method of ConstraintBuilder, a local holding nominal already converted to base currency has a name, `wsol`, that says nothing about what it holds. Reviewers cannot tell what the market, book and par weights are built from. It should read as what it is, with no change in results.

The method takes nominal(b) and multiplies it by Input.FxFor of the bond's CRNCY, which gives the nominal in base currency. It then switches on basis. MARKET_VALUE scales that by PX_DIRTY over 100, BOOK_VALUE scales it by BOOK_PX over 100, and PAR returns it unchanged. Any other basis throws InvalidDataException. All of this is right. The only trouble is the local name `wsol`. Its meaning is unclear, and it hides that this is a converted nominal. The comment above already says the nominal goes to base currency first, so a name like baseNominal lines up with it.

I will rename only. The arithmetic, the division by 100 and the exception message stay exactly as they are. I am not pulling the conversion out into a helper, because that would widen a naming fix into a structural one. Other files are getting the same treatment for unclear locals, so this belongs with those. A test does not need new behaviour, but existing weight tests for all three bases, plus the throw on an unknown basis, should still pass unchanged.